The test helper that keeps tapping while a condition holds always taps the screen centre. Several junk-mail tutorial tests need to tap elsewhere, such as (384, 900) or (600, 900), so they carry their own hand-written tap loops. The helper should let callers choose where to tap, and those tests should use it.

Today TapWhile loops up to tries times. On each pass it checks the condition on the game thread, taps the fixed point (384, 512), then waits framesBetween frames. The junk-mail test needs taps at (384, 900) for the messages over the result and at (600, 900) to dismiss the GotFirstJunkMail tutorial. So it copies the same loop inline several times, once with an idx lambda. The centre-tap loops could use the helper already, and once the point is configurable they all can.

I'll add an optional Vector2? at parameter that defaults to null and fall back to the centre when it is null. Existing callers then keep the same behaviour without any edits. A nullable is needed because a Vector2 default value can only be default (all zeros), not new Vector2(384, 512), so a plain default can't be the centre. Then I'll replace the inline loops in the junk-mail test with calls that pass the same tries, frame counts and points as before. The test's assertions on Index and the tutorial state pin down that the taps still land where they should.